When a dialogue moves past its first line, the panel always swaps in the enum character's portrait for each line's expression. This happens even when the dialogue supplies its own portrait or is meant to hide the character. Later lines should follow the same portrait and name rules as the first line. Today the custom art or the hidden speaker is lost after line one.

Right now `ShowDialogueInternal` copies the components, the completion callback and `currentCharacter` out of the `DialogueData`. It does not keep the data object itself. When the player advances, the code bumps `currentTextShown`, sets the text and calls `LoadCharacterImage(currentCharacter, expression)` with no conditions. Any per-dialogue choice about showing the character, or about using a custom sprite from `spriteParameterWrapper`, is ignored from the second line on. The first line probably checks `showCharacter` and `TryLoadDialogueCharacter` before falling back to the enum art, but I still need to look at that path to be sure.

I'll keep a `currentDialogue` field, set it in `ShowDialogueInternal`, and use the same check on advance. The fallback then runs only when `showCharacter` is true and `TryLoadDialogueCharacter` reports that it needs the enum character. I'm reusing that path instead of adding separate flags, so the two cases can't drift apart. I need to confirm that `TryLoadDialogueCharacter` returns true for "fall back" and not for "loaded a custom sprite". A test should advance a custom-portrait dialogue and a hidden-character dialogue and check that the image doesn't change. Another test should check that plain enum dialogues still update the expression on each line.